The MessageUpgrade dialog's event handlers have names that no longer match what they do. The load handler is called MessageLink_Load, and the "Buy Now" and "Continue" buttons are wired to btn_Ok_Click and btn_Cancel_Click, which looks like copy-paste from other forms. CloneSetting has the same problem with MapNetworkDrive_Load. Rename the handlers to match their own form and buttons so the code is easier to read and search. Behaviour must not change.

In this designer file, the MessageUpgrade form hooks its Load event to MessageLink_Load. Its two buttons, btn_BuyNow and btn_Continue, hook their Click events to btn_Ok_Click and btn_Cancel_Click. The buy-now handler sets DialogResult.OK, and the continue handler sets DialogResult.Cancel and closes the form, so the logic is right and only the names are wrong. Anyone searching for "MessageLink" or "Ok" is sent to the wrong place. I want the names to follow the FormName_Load and control_Click convention: MessageUpgrade_Load, btn_BuyNow_Click and btn_Continue_Click.

Renaming in the designer alone would not compile, because these delegates must bind to methods on the partial class. Each code-behind that defines the handlers has to be renamed together with its designer file. The signatures stay (object sender, EventArgs e). There seem to be several MessageUpgrade variants, and I rename all of them the same way. That includes a comment that names btn_Ok_Click, so it does not point to a method that no longer exists. CloneSetting's MapNetworkDrive_Load and its #region label become CloneSetting_Load for the same reason. I also tidy the MessageUpgrade constructor parameter from textString to arr. There is nothing to test beyond a clean build and a quick check that each dialog still loads its texts and returns OK or Cancel from the matching button.